Calling Update on a TB_User_Queue or TB_User_Queue2 row always fails. Both tables hold nothing but their UserId key, so there is no column to assign. Update should succeed for a row that exists and return the same object. For a missing row it should still refuse with the usual "x0000006" business error, so callers can rely on the same contract as other DALs.

Both queue DALs build their statement as "Update TB_User_Queue set " (and the TB_User_Queue2 equivalent) and append a WHERE on UserId. Because the model has no non-key columns, nothing is ever placed after "set", so the SQL is malformed and every Update blows up. The existence check is just ExecuteNonQuery returning zero affected rows, which then throws BusinessException("x0000006").

Writing a dummy assignment such as "set UserId=UserId" would work. But there is really nothing to write, and all we need is whether the row is there. So I'll turn each statement into "select count(*) from …" with the same WHERE and parameters, read it through ExecuteScalar and Convert.ToInt32, and keep the zero check and the exception as they are. A short comment should say why an "update" counts rows. I'll leave Add and DeleteById alone. In the test file I need a using for SeldaLio.T1.IDAL. The test should add an empty queue row, assert Update returns the same instance, delete it, and assert a second Update throws with message "x0000006". It does the same for the second queue table.